When the game is paused, the fight's keys still reach the player. Pressing J (attack) or any other fight key behind the pause view changes the player's state even though time is frozen. The fight should ignore all gameplay keys while paused, both held and pressed, so the pause screen is the only thing that responds. Input should work again after resuming.

The input manager reads every control straight from Unity's Input each update. Movement and the two held actions (blockHold, charge) use Input.GetKey, and the one-shot actions (ki, attack, teleport, counter, superAtk, ultimate, push) use Input.GetKeyDown. Pausing only sets Time.timeScale to 0. That stops anything that depends on time, but GetKeyDown still reports a fresh press, so the player's state machine can switch states on a frozen frame. The existing pause test only waits and checks that the NPC's position hasn't moved, so it never catches this.

I could have each consumer check for the pause, or have the pause view turn the input manager off, but the cleanest place is where the keys are read. I'll route every read through two small helpers, Held and Pressed, that return false unless Time.timeScale > 0. Axis uses Held too, so movement also reads zero. Using the time scale as the signal matches how the pause already works and needs no extra flag. The catch is that anything else that sets the time scale to 0 will also block input. It's probably worth checking that no slow-motion effect or other code does that. In the test I'll replace the wait with a real "press J" while paused. It should assert that Player.currentState is the same object as before and that the NPC hasn't moved. Then the test goes on to resume.